The platform fields `OriginalScreenWidth2` and `OriginalScreenHeight2` hold half of the original screen width and height, but the trailing "2" reads like "a second width" or "width squared." That makes the depth formula `z = 2 + y / OriginalScreenHeight2`, used for trains, zombies and the zombie goal, hard to follow. The fields should have names that say they are half-dimensions. Every caller should keep working with unchanged behaviour.

The platform class computes `OriginalScreenWidth2 = OriginalScreenWidth / 2` and `OriginalScreenHeight2 = OriginalScreenHeight / 2` at startup. The height half sets the main camera's orthographic size. It is also the divisor in the z-from-y depth rule. In this file, the three horizontal "Train Left" cases set the train's z to 2 plus the engine's y divided by that half-height, so lower trains draw in front. The name hides the meaning, and the zombie comment about z = 2 + y / OriginalScreenHeight2 reads oddly.

I'm renaming the fields to `OriginalScreenHalfWidth` and `OriginalScreenHalfHeight` rather than adding helper properties next to them. Keeping both names would leave two ways to say the same thing. A plain rename keeps the values and the arithmetic identical. Because these are public fields, any serialized data or external reference keyed on the old names still needs a look. A Unity scene or prefab that stored them would drop those values. They are recomputed at startup anyway, so this is probably harmless.

Every use has to move together, or the build breaks. That covers the three train cases here, `ZombieBehavior`'s tween and `UpdateZPosition`, the zombie goal placement, `ScoreAdderBehavior`'s fly-from points, the camera setup, and the comment in `ZombieBehavior`. I'll also search the rest of the project for remaining references. A test should pin down that horizontal trains and zombies get the same z for a given y as before, and that the camera's orthographic size is still half the original height.